The ranked progress bar does not give each rank an equal share. Higher ranks fill too much, and any point inside the last rank already shows a full bar. With two ranks, being halfway through the last one should show three quarters. Players should see where they actually stand.

The progress value adds two parts. The first is the rank's position, from `Mathf.InverseLerp(0, sortedRanks.Count - 1, rank.index)`. The second is the fraction through the rank divided by `sortedRanks.Count`. These scales do not match. The first part spreads the indices from 0 to 1, so the last index alone gives 1 and the clamp hides the overflow. With 5 ranks, index 2 gives 0.5 where its fair start is 0.4. The comment repeats that 0.5, so it is wrong too. Dividing by the count instead, with `InverseLerp(0, sortedRanks.Count, index)`, puts each rank's start at index/Count. Both parts are then in the same units, and the last rank tops out at exactly 1.

I keep `Clamp01` as a guard and correct the comment to 0.4. A test should pin down the two-rank case: `ranked_2` at rating 1500, which the setup is meant to place halfway through the last rank, gives a `ratingProgress` of 0.75. The old formula would report 1.